Throughout the report web service, the receipt-printing loops copy several decimal totals into local aliases just before each GetPageRow call, for example ReportSettlementAmount, ReportRealSettlementAmount, ReportSettlmentDealAmount and ReportCurPaidPerSurplus. The aliases add nothing. They hide which real variable feeds which GetPageRow parameter, and they make the argument lists hard to check against the method's signature. This is a cleanup: each call should pass the original variables directly, and every printed receipt must stay exactly the same as today.

In both printing loops of this file, the code works out the totals first. It sets decThisSumPrecAmount to decSumPrecAmount minus decOffsetPrecAmount, and decThisPerSurplus to decSurplusAmount minus decLastPerSurplus. It then declares four locals. ReportSettlementAmount takes decSumPrecAmount, ReportRealSettlementAmount takes decOffsetPrecAmount, ReportSettlmentDealAmount takes decThisSumPrecAmount and ReportCurPaidPerSurplus takes decLastPerSurplus. Those four go straight into GetPageRow, with decThisPerSurplus passed between the third and the fourth. The locals are plain copies of decimal values and nothing between their declaration and the call touches them, so they do no work. Their names also suggest a settlement meaning that the source variables do not clearly carry.

The fix is to drop the four declarations and pass decSumPrecAmount, decOffsetPrecAmount, decThisSumPrecAmount and decLastPerSurplus in the same positions. Order matters most here. The parameters are positional decimals, and swapping two of them would still compile while quietly moving amounts to the wrong cells. So I keep decThisPerSurplus in its slot between the third and fourth values and check each argument against the old alias in turn. I choose direct substitution over renaming the aliases into something clearer, because a second copy of the same value still splits each quantity across two names. Decimal is a value type and the copies are made right before the call, so passing the originals cannot change what GetPageRow receives.

The same pattern appears in other report classes and I clean them up the same way. One uses fou3 to fou6, another uses _decTemp41 to _decTemp44, and others use PrecAmount2, PerSurplus2 and similar `Tmp`/`tmp` variables. In each one I must keep the locals that hold a real computation, such as SurplusAmount2, which is SurplusAmount minus PerSurplus. Only pure copies go. In the loops where the copies sit next to derived values like _decTemp6 or decTotalPrecAmount, I check that the derived value is still passed where it was before. Other files with this same habit probably exist and still need a look.

A test should render a receipt through each changed path, both the first-print path and the reprint path. It should compare the cell commands and row content built by GetPageRow against output captured before the cleanup. The values that matter most are the ones in the four affected positions and the surplus values around them. Byte-for-byte identical output is the pass condition.